When the user declines the confirmation prompt in the ClearDisplayState tool ("Soll der Anzeigestatus … wirklich entfernt werden?"), RunEnd fires twice instead of once. Listeners that count or react to RunEnd then misbehave. Every run, whether cancelled or completed, should end with exactly one RunEnd.

On the No branch of the confirmation, the code raises RunEnd itself and then returns. That return leaves through the surrounding Finally, which also raises RunEnd. So a cancelled run reports its end twice, while a confirmed run reports it once. Anything subscribed to RunEnd, such as the host's cleanup or a counter, sees two completions for one run. The clean fix is to drop the explicit raise and let the Finally be the single place that signals the end. Adding a flag to stop the second raise would keep two paths that can drift apart. I'm leaving a short comment at the early return so nobody adds the raise back. I also want to check other early returns in this class, and in sibling tools, for the same double raise.

For a test, I can join the tool through a helper that registers a RunEnd handler, wraps the tool in an AddinItem as AddAddinFromAssembly would, and counts RunEnd events. Driving the tool down the No path should then give exactly one RunEnd. The confirmed path should also give exactly one, so the Finally is proven to fire on both exits.